The two color helpers, one for Image and one for Text, name their parameters Scale_Object and Scale_Vector. The names look copied from a scaling helper and mislead callers, since the second one is a Color. Rename the parameters so they describe a color target and a color value. Behavior stays the same.

Right now both Creating_Color_Object_Image_Method_function and Creating_Color_Object_Text_Method_function take a string Scale_Object and a Color Scale_Vector. They look up a GameObject by that name and set the color on its Image or Text component. The word "Scale" is wrong here because nothing is scaled. "Vector" is also wrong because the value is a Color. Anyone reading the signature or the parameter hints in an IDE gets a false picture. I'm renaming them to Color_Object and Color_Value in both methods and updating the two uses in each body. I'm keeping the Bg1 local and the lookup logic as they are, and this change doesn't touch the missing-object case.

Positional callers are unaffected. Any caller that uses named arguments, for example Scale_Vector:, will stop compiling, so I'll search the project for those before renaming. The same cleanup of names is going on in sibling helpers, so this matches that effort. A test would only need to confirm that setting a color through each method still lands on the named object's Image or Text component.